When several notifications arrive in quick succession in the game screens, the notify banner disappears too early. An older hide timer is still running and closes the banner while the newest message is on screen. Each new message should stay visible for the full display time, counted from when it appeared, so players can read it.

Right now every place that shows a notification sets goNotify active, writes into lbNotify, and calls StartCoroutine(onFinishNotify()). There are three such places in BinhVC: the general message handler, the cmd 91 branch, and the other branch that checks the sender's user name. Each call starts a new, independent coroutine, and nothing cancels the earlier ones. So if a second message comes in while the first timer is still waiting, the first coroutine probably finishes early and hides the banner that now holds the newer text. The notifications never reset the timer.

I'll switch to the string form of the calls. I'll call StopCoroutine("onFinishNotify") right before StartCoroutine("onFinishNotify"). Stopping by name only works when the coroutine was started by name, so every start site has to use the string form, including any I leave out. VongQuayGiaiDenVC has the same pattern and needs the same fix, and other controllers probably do too. A test should send two messages back to back and check that the banner stays visible for one full interval after the second message.